The user administration form's grid comes up with empty columns for department, position, mail password, sign-off permission, all-departments access, user phone, view amounts, receives conformity and status. The user data now lives in the new Presupuesto_* tables, and the listing no longer returns columns under the old names. Administrators need every column filled again so they can review each user's permissions and contact details before editing them. The other fields in each row must keep showing what they show now.

The grid on this form has a fixed set of columns defined in the designer. Each column finds its value in the bound data through its DataPropertyName. Today those names follow the old schema: "Departamento", "Puesto", "PassCorreo", "PermisoVisto", "TodosDepartamentos", "Telefono", "VerImportes", "RecibeConformidad" and "EstatusU". The columns are read-only and autosize to their displayed cells, so they only ever display what the data source gives them.

The rest of the user module is moving to new tables. User creation now counts and inserts into Presupuesto_Usuario, filtering on Usuario, and reads its ids from Presupuesto_Depto (idDepartamento) and Presupuesto_Puestos (ID_PUESTO). The update writes fields such as Nombre, Usuario, idDepartamento, idPuesto, Consulta, Correo, PasswordCorreo, VistoBueno, TodosDepartamentos, Telefono, VerImportes, RecibeConformidad and Activo. The query that fills this grid is being rewritten against the same tables, and its result columns carry new aliases. Once the names stop matching, the grid does not fail. It simply leaves those cells blank, or, if AutoGenerateColumns is on, adds duplicate columns beside them. That silent failure is why I want the names settled deliberately.

I could keep the old aliases in the select so the designer stays as it is. I would rather make the grid follow the names the new listing query actually returns: NombreDepartamento, NombrePuesto, PasswordCorreo, Visto, "Todos Departamentos", "Telefono Usuario", "Ver Importes", "Recibe Conformidad" and Activo. The aliases are being written fresh for the new schema anyway. Matching them keeps a single source of naming instead of carrying legacy names forward. I still need to confirm these exact strings against the final select, spaces included. A DataPropertyName containing a space binds to a DataTable column with the same spaced name, but only if the alias really is written that way, for example bracketed in the SQL. A one-character difference leaves the column blank without any error.

Several cases need care. Visto and Activo are probably bit or numeric values. I need to check that the column types in the designer, checkbox or text, still render them sensibly. The header of cVisto stays "PermisoVisto", which is fine because only the binding name changes. The grid's other columns, such as name, username, mail and role, do not appear in this change. I have to check that their DataPropertyNames already match the new query's output, or they will go blank in the same way.

Other code probably depends on these columns. The selection handler that copies a row into txtUsuario, txtCorreo, cbDepartamento, cbPuesto, chkActivo and the other controls for editing may read cells by column name or by index. Reading by the designer's column Name (cNombreDepartamento and the rest) keeps working, since those names do not change. If anything reads the underlying DataRow by the old field names, it has to move to the new aliases too. The TodosDepartamentos value is also now saved from rbTodos instead of rbSeleccionar. Whatever sets the radio buttons from the grid row has to agree with that meaning, or the selection will show the wrong option when a user is loaded.

A test should load the user list from the new tables with at least one active and one inactive user. Each user should have distinct values for department, position, phone, mail password and every permission flag. It should then check that each of these nine columns shows the stored value and that no extra auto-generated columns appear. It should also select a row and confirm that the edit controls, including the all-departments radio buttons, match the stored values.